The cbc amount classes, including InsurancePremiumAmount, implement the core amount interface through the IXSANO namespace. It should come from ccts_cct like the rest of the core component types. This keeps amount types consistent and usable wherever the ccts_cct amount contract is expected.

InsurancePremiumAmount currently lists udt.IAmountType, XmlObjectInterface, System.ICloneable and IXSANO.IAmountType as its contracts. The IXSANO qualifier is an unclear name. It probably points at the same core amount contract that ccts_cct is meant to hold. Code that treats amounts through ccts_cct.IAmountType therefore cannot take this class. The fix is to swap that one base-list entry for ccts_cct.IAmountType and leave the fields, the XmlObjectInfo attribute and the udt.IAmountType entry as they are.

The same rename has to run across every sibling amount class so that none still points at IXSANO. That covers DeclaredCarriageValueAmount, DeclaredCustomsValueAmount, AllowanceTotalAmount, ChargeTotalAmount, BalanceAmount, the *Type variants and InsurancePremiumAmountType. Adding a second interface alongside the old one would leave two parallel contracts, so renaming is cleaner. I still need to check that ccts_cct.IAmountType declares members matching what these classes expose, and that no caller still casts to IXSANO.IAmountType. A test should build the project and assert that an InsurancePremiumAmount instance is assignable to ccts_cct.IAmountType.